The `ProgressiveSceneAction` override in this progressive-bonus actions provider collects its steps in a local list named `xxx`. Other providers have the same placeholder names, and the name says nothing about what the list holds. Give the list a name that describes its contents so the method reads plainly and matches its sibling providers. Behaviour must stay exactly the same.

In `ProgressiveSceneAction`, the method looks up the progressive holder and loops `SymbolProgressiveStepsCount[symbolId]` times. Each pass adds a `ParallelIntervalAction` to the list. That action sends the "next" event to the holder's state machine and runs `clearTimerAction` alongside it. Then `_currentStep` increments, and in one branch the method also adds a `ParallelAction` that pairs an `EmptyIntervalAction` of the default state's enter duration with `ResetAction()`. At the end the whole list is wrapped in a `SequenceAction`. Only the name `xxx` hides what the list is.

I'll rename the local to `actions`, the name the other providers in this family use for the same list. It is used in the declaration, the two `Add` calls and the final `SequenceAction`, so all of them need the new name. I first need to check that no other local or field in the method is already called `actions`, so the rename doesn't shadow or collide with anything. The rename is purely lexical: the loop bounds, the `_currentStep` handling, the reset branch and the order of the actions all stay as they are. No new test is needed. The existing behaviour, meaning how many steps are queued and where the delayed reset goes, should still pass unchanged, and a build is enough to confirm nothing else referenced the old name.